When a button has red dots bound for two types and I unbind only one of them, the red dot is destroyed anyway. After that the remaining type can no longer light the button. Unbinding a subset of types should leave the dot in place as long as another type still uses it.

Today the unbind method in RedManager fetches the child named by RED_POINT_OBJECT_NAME. It walks _dictRedPoint and calls RemoveObjectBind on every entry whose key is in rTypes, or on all entries when rTypes is null. Then it disposes the dot whenever it exists. The comment only covers the null case, but the dispose runs even for a partial unbind. The types that were not unbound keep a reference to a disposed object, so a later SetRedState on them has nothing to show.

I'll keep the single loop. For each entry I'm not removing, I check whether it still holds the dot, using a small IsObjectBind query on the per-type entry. That query returns false for a null object and otherwise looks the object up in _dictObject. I dispose only if the dot exists and nothing still binds it.

A null rTypes still removes every binding and disposes. The test should bind 990001 and 990002 and unbind only 990001. It should then check that lighting 990002 still shows the dot, and that a full unbind removes the "redPoint" child.